In `releaseBall`, the out-of-bounds correction of `throwDestination` goes through a throwaway temporary (`inBoundsGoal`) before the destination is reassigned. It adds noise and is misleadingly named. The wanted outcome is the same throwing behaviour with simpler code, in line with the matching cleanups elsewhere in `playerControl`.

In two places in `releaseBall`, when `Mathf.Abs(throwDestination.x) > sidelineX`, the code copies `throwDestination` into a local `inBoundsGoal`. It then calls `outOfBoundsCorrection(inBoundsGoal, catchVector)` and stores the result back into `throwDestination`. `Vector3` is a value type and the copy is never used again, so passing `throwDestination` directly gives identical results. The name `inBoundsGoal` is also misleading, because the value it holds is still out of bounds. The same pattern is being collapsed in the lob/target code (`targ2`, `targ3`) and in the defender aim code (`diff`), so I'm doing both sites here for consistency.

No behaviour should change. `throwDestination` is evaluated as the argument before the assignment happens, so there is no aliasing concern. The later `relDist` calculation and the endzone cap still read the corrected value. A regression check would confirm that throws landing past either sideline produce the same corrected destination as before.